The GetFrom… lookup helpers in the Velnefen entity classes cast the World model property to its concrete AlteTra.Model type before reaching the index. The accessor should reach the index straight off World without that cast. This should make the code shorter and keep it from depending on the concrete model type.

Today GetFromDADSURubriques takes World.DeclarationDADSUModel.DADSURubriqueModel and casts it to AlteTra.Model.DeclarationDADSU.DADSURubriqueModel. It then calls IdxGroupeIndex.GetFirstThat with MainManagerObject, InstanceId, idGroupe and idDADSU, and casts the result to IDADSURubrique. The inner cast is only needed if the World property is typed as something that does not expose IdxGroupeIndex. The sibling accessors across DeclarationDADSU, Comptabilite, Outils and Plannings are being simplified in the same way. So the World model properties probably now return the concrete model type, and the cast adds nothing. I still need to check that the property really is typed so that IdxGroupeIndex resolves without it.

I keep the outer cast to IDADSURubrique because I don't know what GetFirstThat returns. The arguments and their order stay exactly the same, so the lookup behaves as before. I could have added a typed wrapper on the model, but that is more than this cleanup needs. A test should check that a known group/DADSU pair still returns the same rubrique, and that a missing pair still gives whatever GetFirstThat returned before.